The event processors log SEFAZ outcomes through the shared eForms message types, but the names they use are inconsistent and in places misspelled. The same "success" status appears as both `Sucessfully` and `Success` in different processors. The message factory is labelled after the authority (`SEFAZ`) rather than after what it resolves, which is a cStat code. Error and rejection states mix naming styles. We want one consistent set of names for message factory, status and message type across all event processors. Logged behaviour must stay the same, so the codebase stops carrying duplicate or misleading names.

This processor logs each event reply in three places. On acceptance, it queues an UpdateEvent with cStat, the registration time and nProt, then calls InsertLogMessage with MessageFactoryType.SEFAZ, StatusMessages.Sucessfully and MessageType.Processing. On rejection, it builds a dynamic message from NFeSendFactory, calls AddLogMessageAndStatus with RejectedEvent, SEFAZ and StatusMessages.Rejection, and creates an ERP integration process. When the XML is missing for a key, it records RejectedEvent with Messages.XmlNotExist and the fixed code 999, then logs with SEFAZ and Rejection. The problem is naming, not control flow. Sibling processors use StatusMessages.Success where this one uses Sucessfully, and some use LOG_STATE_ERROR with MessageType.ERROR. The enums carry several spellings for one idea, and a factory name that says where the code came from rather than what it is keyed by.

I am settling on one vocabulary: MessageFactoryType.Cstat, StatusMessages.Sucesso for success, Rejected for rejection, Erro for error, and MessageType.Error. I prefer renaming the members and updating every caller in the same pass. The alternative is keeping the old names as aliases beside the new ones, perhaps marked obsolete. That would leave exactly the duplication I am removing, and the aliases would likely linger. A clean rename also makes the compiler flag every call site I miss.

The edits here are mechanical. Every argument other than the factory type and the status member stays as it is: the cStat values, 999, sameTransactionMethods, the dynamic message, MessageType.Processing, and the order of the DAO and ERP calls. I have to watch the places where the old names were not one-to-one. Sucessfully and Success both become Sucesso, and the LOG_STATE_ERROR with MessageType.ERROR pair becomes Erro with Error. The same rename runs through the other event processors, including the AddLogStatus overloads that take a factory type as their last argument, the financial-reconciliation processor, and the provider-based one. Any remaining project code that refers to the old member names still needs a look, since the build will break there.

The risk is in how these members are used outside the code. If the enum values are persisted or mapped to message text by name, a rename could change what the log shows or break stored lookups. I should confirm that the factory lookup keyed by the factory type still resolves cStat texts. A test should pin down that accepted, rejected and missing-XML events produce the same log status, message text and cStat as before. That includes the 999 path and the dynamic xMotivo message on rejection.